The Steam matchmaking handler's event callbacks use placeholder parameter names like arg1, arg2 and obj. These say nothing about what they carry: a lobby, a friend, a Steam ID. The chat handler also stores the lobby ID in a temporary local that is used only once. This makes the handler harder to read and review next to the other matchmaking code. I want the parameters named for what they hold and the redundant local folded away, with behaviour left exactly as it is.

Today the Steam handler wraps the Steamworks callbacks. OnLobbyMemberDisconnectedHandle and OnLobbyMemberLeaveHandle take (arg1, arg2), which are really a lobby and a friend. OnP2PSessionRequestHandle takes obj, a SteamId. OnLobbyDataChangedHandle takes obj, a lobby. Each except OnLobbyMemberDisconnectedHandle, whose body is empty, forwards its values into the internal events or the P2P request event, wrapping them in SteamLobby or SteamFriend where that applies. The names are generic enough that a reader has to check the delegate signatures to know what flows through. In the chat handler, curLobbyID is assigned from lobby.Id and then read once, only to call ToString before comparing with NetworkHandler.Instance.NowLobby.Id.

This is a readability cleanup and nothing else. The parameters become lobby, friend and steamId, which matches the names OnLobbyCreated already uses. The chat check compares lobby.Id.ToString() directly. I am not restructuring the handlers or changing the guard logic. The existing comment says the comparison throws if NowLobby is unset, and that behaviour stays. Renaming private method parameters breaks no caller, because these methods are only subscribed as delegates and never called with named arguments. The disconnected handler keeps its empty body.

The same naming pass touches the Stove handler, LeagueDetail, SingleMatchLobby, WaitingRoom and InGameManager. Some of those edits go beyond renames, for example the FirstSeason constant and the AutoForcePlay rename. Only the naming work belongs with this file. No test should observe any difference here. The checks that matter are that the handler still compiles, that the leave, data-changed and P2P events still receive the same wrapped values, and that chat from another lobby still returns early after listeners are notified.